The Eisenbahn2 railway scenario has no test coverage in the sandbox scenario tests. Today the tests can only load the first scenario of a category, so nothing checks that Eisenbahn2 loads, that putting a train on gives it its routes, that the placing button is blocked while a train is still in the placing blocks, or that starting the train makes it move. A regression in any of these would go unnoticed. I want a test that drives this scenario through the minimized scene the way a player would and asserts each of these outcomes.

The test helper Szenario boots the minimized scene, opens the scenario menu, picks the category through DropdownArt and then always sets DropdownName to 1 before loading. That hard-coded index is why only the first scenario of each category can be tested. Eisenbahn2 is the second railway scenario, so it cannot be reached. The scene setup now builds a MenueEisenbahn2 with its buttons, toggles and train-choice dropdown, and it attaches Eisenbahn2. Only the test side is missing.

The smallest fix is an optional name parameter that defaults to 1. It is concatenated into the DropdownName set command the same way art already is. Every existing caller keeps its behaviour, and I avoid writing a second, near-duplicate helper. For the new test I call Szenario(4, 100, 2): category 4 is Eisenbahn per the helper's comment, and 100 frames lets the load settle.

The test clicks ButtonZugAufsetzen and then runs 1500 frames, which gives the script time to find the line and set the train on. It then checks SchienenNetz1 for three things:
- Its Schienenabbild holds exactly two routes, one for the train and one for the loco.
- Schiene170 has a nonzero iFahrwegnummer, which shows the train's route was extended past points 169.
- Schiene131 has a nonzero iFahrwegnummer, which shows the loco got its route.

These track numbers come from the scenario file's layout. If the file changes they will break, but the result is a clear failure rather than a silent pass. The "no second train" rule is pinned by asserting that the button is no longer interactable while Zug1 sits in the placing blocks.

For running, I record Lok1's position, click GruppeSteuerung/ButtonStart and run 300 frames. I then assert three things:
- The output has no "exception:".
- The start button's label reads "Stop".
- The loco has moved more than 10 units.
- Both runs' outputs are gathered, so an exception during placing also fails the test.

Checking distance rather than an exact position keeps the test robust to frame timing. One scene-setup detail probably matters here: diagram images otherwise start without a sprite, so the setup gives each a black starting picture, which is likely something the scenario's drawing code relies on.